The report program keeps fonts, the items list, the arcs list and the machine list in fpreport.cfg, but the line width used when drawing has no place there and cannot be set by the user. We want the drawing line width kept in the same configuration file as the other report settings. It should be read at start-up, written out on a fresh install even while it holds only defaults, and readable by the rest of the report code.

The static constructor of ConfigurationSettings opens the configuration and works through each section in the same way. If the named section is missing, it creates a new settings object and adds it under its constant name. Otherwise it casts the section it finds. It then sets ForceSave on most of the sections so that Save writes them out even when every value equals its default. The arcs list is the exception, as its comment says. Each section is exposed through a static read-only property. Nothing in this flow handles a drawing line width, so I add one more section in exactly the same pattern, under the name "DrawLineWidth", rather than putting a line-width value into one of the existing sections. The existing sections each cover one concern, and a separate section leaves the files users already have untouched.

I set ForceSave on the new section so that a fresh file gets it written out, like the machine list, and unlike the arcs list. The DrawLineWidthSettings class itself has to exist as a ConfigurationSection with its properties and defaults, and the drawing code probably needs to read the new property. Both still need a look. A test should cover three things: a new per-user file gains the DrawLineWidth section after saving, an existing file without it loads without error, and a stored value survives a save and reload.